When a SoE parameter is turned into a startup command with soeParamToInitCmd, the caller gets the mailbox header back but never receives the parameter's value bytes. The init command should come back as the write command for the parameter's IDN together with its data, and a test should cover this.

soeParamToInitCmd in the ECAT code takes oData as a plain byte[] parameter, while oHead is declared out. Any array it builds for the value can only be assigned to the local parameter, so the caller's reference never changes. A caller that passes null, which is the natural thing to do with an output, gets null back. Filling a caller-supplied buffer would be the other option, but the value's length depends on the parameter. The caller would have to guess the size. Making oData an out parameter like oHead matches how the method already returns the header and lets it allocate the right array. Every call site then has to add the out keyword, and those call sites still need a look.

The test calls the method through reflection with an args array so the out values can be read afterwards. It uses a parameter at IDN 0x8000 + 85 with value 100 and Transitions.PS, and the out slots start as null. It should pin down three things. The method returns true. The header's Index equals the IDN. The data equals the little-endian bytes of 100u.